The SFTP subsystem's operations carry an unexplained "2" suffix: Initialize2, GetAttributes2, ChangePermissions2, ChangeOwner2, ChangeGroup2, GetCrc2 and Site2. There is no non-suffixed version beside them, so the suffix means nothing. It makes the subsystem's surface confusing to read and awkward to call. Log messages and comments already use the plain names, for example "Initialize()" and "GetAttributes(". The methods should go by those plain names, and every caller in the SFTP client and the file-listing code should keep working with the same behaviour.

Right now the SFTP client class calls into sftpv3subsystem through suffixed methods in many places. Connect calls Initialize2 to negotiate the version. Stat and the file-entry lookup go through GetAttributes2. So do the RMD and DELE directory checks, ModTime, SetModTime, Exists and Size. Chmod, ChangeOwner and ChangeGroup go through ChangePermissions2, ChangeOwner2 and ChangeGroup2. The checksum path uses GetCrc2, and the site command uses Site2. Inside the subsystem the log lines already say "Initialize(): client version", "GetAttributes(" and "Site(". The names and the logs disagree, and that disagreement is the real motivation. The suffix reads like a leftover from a second implementation that no longer exists.

I'll rename each method in the subsystem to its plain form and update every call site to match. That covers the client class and the helper in Ftp.Files that calls sftp.GetAttributes2 while building attributes. It also covers the subsystem's own internal use: ChangeOwner and ChangeGroup read the current attributes through GetAttributes2 before writing them back with SetPathAttributes. There is also a comment about serverVersion staying 0 "until Initialize2 succeeds". That comment needs to follow the rename so it doesn't point at a name that no longer exists.

I won't add plain-named wrappers that forward to the suffixed ones. That would keep both names alive and add surface without value. Most of these methods are internal, so there are no outside callers to protect. ChangeOwner2, ChangeGroup2 and ChangePermissions2 are public, so any consumers outside this assembly will need updating. That deserves a search, but I don't expect any. FileAttributes2 is a type, not a method, and I'm leaving it alone: it is referenced far more widely, including FileAttributes2.Epoch in ModTime. Renaming it would turn a tidy-up into a wide churn, and it may collide with System.IO.FileAttributes.

I need to check for overload or name collisions. If the subsystem class already has a member called GetAttributes, Site or Initialize, even with a different signature, the rename could silently bind a call to the wrong overload. In the client class, ChangeOwner and ChangeGroup will now delegate to subsystem methods of the same name. That is fine, because the calls go through the sftpv3subsystem field and are not unqualified. It's worth confirming that nothing calls these through reflection or by string name. Since nothing else changes, the log text, the FTPMessageEventArgs strings and the exception messages all stay the same.

Beyond the subsystem and the two callers, I'll grep the whole solution for each old name, including comments and doc references. The Ftp.Files helper is the one non-client caller I know of. Anything else that still uses a suffixed name will fail to compile, so a full build is the main check for completeness.

For tests, the behaviour must not move. After connect, a Stat on a known path should return the same attributes as before. Exists should return true for a present path and false for a missing one. DeleteFile on a directory should still throw "Can't delete a directory using Delete()". Chmod, owner and group changes should round-trip through the attributes. A test calling the plain-named subsystem methods directly pins the new names in place. A build that no longer finds any suffixed identifier confirms the rename is complete.